Two problems in the credit card checks. First, the card length and start digit settings accept ranges such as "13-16" or "51-55". When an entry has spaces before it, for example " 13-16", the range is cut at the wrong place. That gives wrong bounds, and for some inputs an exception. Spaces around entries should not change the result. Second, when the CREDIT_CARD_PROFILE_VALID_PERIOD parameter is missing for a payment handler, or has no value, the profile-edit check crashes. It should treat the setting as empty and not fail.

In CheckCCLength and CheckStartDigits, each entry is first checked to be non-empty after trimming. The code then finds the hyphen with IndexOf and LastIndexOf on the untrimmed string, but takes Substring of the trimmed string. The comment in CheckCCLength already admits this: the untrimmed hyphen index is used on the trimmed text, so leading spaces shift the cut. Take " 13-16". The untrimmed hyphen index is 3, but the trimmed text is "13-16", so the upper part becomes "6" instead of "16". The lower part is probably cut wrong in the same way. A parse that fails only logs, and TryParse sets the bound to 0, so the mistake can pass without notice. When the shift is larger than the remaining text, for example "  5-", the index points past the end of the trimmed string and Substring throws.

The fix is to take both hyphen positions from the trimmed string, so the index and the text it cuts always match. I could trim each array element once, up front. But the code already calls Trim() in every expression, and taking the index from the same trimmed expression keeps the change small and matches what the branch already does. This also changes the intHyphenPos > 0 test for entries like " -5". Today the untrimmed index is 1, so the entry counts as a range. After the fix the trimmed index is 0, so it goes to the non-range branch, which is the reading the "after the first character" comment intends. CheckStartDigits has the same problem in both places, and there the wrong cut also affects strCheckSubstring and the prefix width taken from it. The comment in CheckCCLength has to be rewritten, because it describes the old behaviour.

For the valid-period check, the code calls GetCachedData(...).ParameterValue directly, and the comment says so. A missing parameter record throws a NullReferenceException. A record with a null ParameterValue gets past the assignment and then throws on blnReturnValue.ToUpper(). So I have to cover both cases. I will keep the record in cachedAdministrationRecord, which I expect is already declared in this method; I still need to confirm its type fits this call. Then I take ParameterValue only when the record is not null, and turn a null result into string.Empty. An empty string is not "ALWAYS" and does not parse, so it goes down the same path as any other value that is not a number. The two other callers of this parameter only need ?. on ParameterValue, because they compare with != and use TryParse, and a null value does not throw there. This method calls ToUpper, so the empty fallback is needed.

Tests should pin down the following. " 13-16" gives lower 13 and upper 16. "  5-" no longer throws. " 51-55" in the start digits gives a prefix width of two. A missing CREDIT_CARD_PROFILE_VALID_PERIOD, and one with a null value, both return without an exception and follow the same path as a value that does not parse. "ALWAYS" and a numeric day count still behave as before.